The teaching-action code in DorlaTo.ModelService.TeachAction pulls in UI and platform namespaces it does not use: controls, logging aspects, UI environment and the teach designer with its events. That ties the model service to UI assemblies it should not depend on. The service layer should build against model, common and core service namespaces only.

This file sits in DorlaTo.ModelService.TeachAction. Its using list pulls in several namespaces that look unused. They are Model.TeachModel.ResTagObject, Platform.Core.Controls, Platform.Core.Aspect.Log, and Platform.Core.UI.Environment. They also include UI.TeachDesigner and UI.TeachDesigner.Event. The service layer keeps leaning toward UI code. That is part of a wider cleanup: sibling files drop ResTagObject, Modules, PlatformModel, ICore.Define, ICore.UI and ModelService.UI usings. Shared things like the teach-action context and the homework UI hook are moving to ICore and their own modules.

I plan to remove only the using directives and keep Model.ResModel, Common, Model.TeachModel, Core.Service, Core.App, log4net and Model.TeachModel.Object. I do not want to move any logic. The risk is a type or extension method that still resolves through a dropped namespace. So the check is simply that the project compiles and that no member of the dropped namespaces is still referenced. I also need to look at whether the project reference to the UI assembly can go once every file is clean.